In the existing-budgets hierarchy, expanding or loading an enabled node whose service call returns no children crashes, because the code tries to take the first child. An empty result should simply leave the node with no children and no auto-selection, and the screen should keep working.

Right now, once the child list comes back, I clear Items and fill it with a new ExistingBudgetHierarchyItemViewModel for each result. Then, whenever IsEnabled is true, I pass the enabled flag to Items.First() and select it, so the automatic selection cascades down the first branch. The comment above that block already admits Items.First() throws when the service returns an empty list while the node is enabled. Nothing upstream guarantees a non-empty result, so an enabled leaf-like node brings the screen down.

The smallest fix is to make the guard IsEnabled && Items.Any() and update the comment to match. I considered FirstOrDefault with a null check, but guarding the whole block keeps everything inside the branch from running against a missing child. With no children, nothing gets selected and the cascade just stops at this node, which is the behaviour I want. Tests should check that an enabled node given an empty result neither throws nor selects anything, and that a non-empty result still enables and selects the first child. I should also check whether any caller expects the cascade to always reach a leaf.